The log message printed when a new Game Center score is submitted divides the stage total by a hard-coded 21. It is wrong whenever a stage has a different number of levels. The message should use the stage's real level count. The score-reporting code should also drop a redundant step.

In this method, once highestScore beats the stored PlayerTotal score (or none is stored yet, since oldScore <= 0.0f), the code logs "Sending the new game centre score" with highestScore / 21. It then saves the total to PlayerPrefs and calls OpenFeintController.ReportScore. The literal 21 is probably a level count that was baked in when there was one stage size. The class already has maxLevel, so dividing by that keeps the per-level figure in the log correct for any stage. I am assuming maxLevel holds the current stage's level count; that is worth confirming. If it can ever be zero, the log shows infinity or NaN but nothing crashes.

The local highestScoreToSend only copies highestScore without changing it. Passing highestScore straight to ReportScore sends exactly the same value, so I remove the copy. The comparison, the PlayerPrefs write and the reported value all stay the same. Only the log text changes.